The hex and decimal panes should each follow only their own checkbox. Turning on hex alone should fill the hex pane and leave the decimal pane empty, and switching them should not rewrite earlier output. Bytes above 0x7F should also show in the ASCII pane as Windows ANSI characters, so 0x80 appears as "€" and not as a control code. That matches what users expect from a terminal.

The current rule tests only check the hex and decimal panes with neither checkbox on or with both on. They never check that each pane follows its own checkbox. I want a test that turns on chkEnableHex alone, receives "H", and expects "48 " in txtHEX and nothing in txtDEC. It then turns hex off and decimal on and receives "i". txtHEX should still read "48 ", because earlier text is not cleared, and txtDEC should read "105 ". If the receive path ties the two views together in any way, this test fails. The handler probably needs a look to make sure each append checks only its own flag.

The high-byte test sends 0xFF and expects ChrW(&HFF). That value is the same whether a byte maps straight to its code point or is decoded through Windows-1252, so it cannot show which one the code does. 0x80 differs between the two: a direct mapping gives a C1 control character, while Windows-1252 gives "€". I am switching the test to 0x80 and expecting "80 ", "128 " and "€". The ASCII conversion has to decode with that code page, not cast the byte. On .NET Core this probably also means registering the code pages encoding provider.